When adding an order product to the punchout cart fails, AddOrderProduct catches the exception, logs it itself and rethrows it. The surrounding request handling probably reports the same failure again. The method should leave error handling to that shared path so each failure is reported once.

Today the body of the lambda passed to ProcessRequest does three things. It looks up the order product through OrderProductWSConsumer.GetOrderProduct. If the lookup returns something, it resolves the cart id and calls PunchoutDbRepository.AddItem. Then it returns GetShoppingCart(sessionKey). That lookup-and-add sits in a try whose catch logs "AddOrderProduct()" through Log.Error and then rethrows, so the catch changes nothing about what propagates. ProcessRequest is probably where exceptions are logged and turned into a response for every service method. If so, this local catch only produces a second log entry for the same failure. I still need to confirm that ProcessRequest really logs before I rely on it.

I would rather drop the local try/catch than change it to swallow the exception or return an empty cart. Swallowing would hide a failed add from the caller and break from how the other operations behave. With the block gone, the lookup, the null check and the AddItem call stay exactly as they are, and the cart is still returned on success. A test should check two things. When GetOrderProduct throws, the exception still reaches ProcessRequest's handling and is logged once. When it returns null, no item is added and the current cart is still returned.